The tests that touch the program's databases fail when run under the test runner, because connection strings that rely on the data directory resolve against the test host's base folder and not the folder where the build places the database files. I want both the catalogue loader tests and the main-window tests to find the build's databases. I also want the window tests to be able to fire the chart's mouse event handlers and find where a named object was plotted. Without that, the chart's interactive behaviour cannot be tested.

The test module today shows the main window once through MainWindow and offers a pixel count of the chart, beside one other routine. Nothing tells the AppDomain where DataDirectory is. Connection strings that use it probably fall back to the domain's base folder. Under a test host that is the host's folder, not the folder holding the test assembly and the databases copied beside it. So any test that loads a catalogue or opens the window against real data either fails or finds no files.

I will add a UseBuildFolder routine that sets DataDirectory on the current AppDomain to the folder of the assembly containing TestSetup. That folder is where the build puts the databases. MainWindow calls it first, so every window test gets it without doing anything. CatalogueDataTests calls it from its constructor, because those tests hit basSQLGetAllTableData directly and never open the window. Setting the value repeatedly is harmless. I still need to check whether any other test class touches the data without going through either path.

For the chart interaction tests I want to avoid simulating real mouse input against a window that may not be focused. Instead, Raise looks up a non-public instance handler by name through reflection and invokes it with picConstVis as the sender, then pumps messages. A Mouse helper builds MouseEventArgs with an optional button. PlottedAt reads the form's gChartObjPos ArrayList through reflection. It returns the Xpos and YPos of the first entry whose description starts with the given prefix, and throws if nothing matches, so a missing object fails the test clearly instead of clicking at the origin. These helpers depend on the exact field and method names on frmConstellations, so a test should pin that PlottedAt finds a known seeded constellation and that a click raised there has the expected effect.